In the settings screen, when the server answers the settings request with an error status other than 401 or OK, the view stays busy forever and the user sees no message. The user should see the usual error message, and the screen should become usable again.

Today the response callback returns early for 401. When the status is OK, it dispatches to the UI thread to copy fields such as AllowMobileCheckIn into ApplicationData.Instance.Settings. Any other status code falls through with nothing done. The code's own comment admits this: IsBusy stays true. The busy indicator therefore never clears, and the user cannot tell that the call failed.

The fix is an else branch beside the OK check. It calls HandleUnprocessableResponseErrorMessage(true), the existing generic error path, and then sets IsBusy to false. Reusing that helper keeps the message consistent with the rest of the view model instead of adding a new one. I'm assuming the true argument asks for the generic text; I still need to check its meaning, and whether the helper marshals to the dispatcher itself.

The stale comment gets rewritten to describe the new behaviour. A test should feed a non-OK, non-401 status such as 500 or 422 and assert that IsBusy ends false, the error handler is invoked, and the settings stay unchanged.